The insert into SBTVERGIKALEMIODEMEPLANI gets its new ID through VtDorlezaId with the plain `KentIdIslemTuru.Id` mode. The other fixed-definition tables are moving to the newer key-aware id modes. This insert should get its ID the same way, so id handling for the YILI and SBTVERGIKALEMIID keyed rows stays consistent.

Right now the payment-plan insert calls VtIslem.VtDorlezaId for SBTVERGIKALEMIODEMEPLANI with ColAd "ID", ColValue 0, and the generic `KentIdIslemTuru.Id` mode. The key list is YILI and SBTVERGIKALEMIID, and the audit columns follow. The dates arrive through the UPDATE afterwards. Elsewhere, SBTYILLIKORANLAR, SBTARAZITIPIFIYATLARI and SBTMUAFIYET are switching from Id, SeqMak and IdSonaEkle to `IdArttirKeySabit`, and the Numarataj tables are taking IdArttirKeyYok or IdArttirKeyArttir. This table has key columns whose values must be written as given, not incremented, so `IdArttirKeySabit` fits. IdArttirKeyYok would drop the key semantics, and IdArttirKeyArttir would alter the keys.

The arguments, the key list and the audit list stay the same; only the mode changes. I still need to check how VtDorlezaId handles IdArttirKeySabit when a row with the same YILI and SBTVERGIKALEMIID already exists. A test should insert a new plan row and assert three things: a fresh positive ID comes back, YILI and SBTVERGIKALEMIID are stored unchanged, and the following UPDATE lands on that ID.